The class-factory singletons use unclear, inconsistent field names. TDSCustomText's factory keeps its shared instance in `pu`, TDSText's in `pt`, TClockHand's in `qh`. Callers can't tell what these fields are, and some reach into them directly instead of going through `Prototype`. The singleton field should have one consistent, descriptive name across factories.

Today TDSCustomText.TextClassFactory stores its singleton in a public static field named `pu`. Its static constructor assigns that field and then forces TDSCustomText's class constructor to run, and the `Prototype` property returns the field. The name `pu` says nothing about what it holds. Sibling factories use different meaningless names (`pt`, `qh`), so readers and subclasses can't spot the pattern. TextFactory's constructor even reads `TDSCustomText.TextClassFactory.pu` directly. I'll rename the field to `FPrototype` in every factory, following the F-prefix convention already used by `FInstanceTypeHandle` and `FClassParent`. The getter and static constructor stay the same apart from the name.

Renaming a public field breaks any code that touches it directly, so every reference has to change together. TextFactory will read `Prototype` instead of the field. Because TextFactory derives from TextClassFactory, its own field now has the same name as the base one and takes `new` to hide it without a compiler warning, the same way `Prototype` already hides the base property. Other factories and any external readers of `pu`, `pt` or `qh` still need a search. A test should check that each `Prototype` returns a non-null instance and that TextFactory's `FClassParent` is the TextClassFactory prototype.